The start-light reaction check misjudges early presses. Right now a press made after the sequence begins but before the second red light seems to be treated as inside the hit window, not as a false start. Any press before green should count as too early, so early starts are judged fairly.

`HIT_ZONE_BOOLEAN` starts out true. The start coroutine only sets it to false after the first `WaitTime` wait and the call to `Count_2`. So from the start until the second red light, the flag still says "in the hit zone", and a press then probably passes as valid. The old comment even limits the too-early period to the span from the second red light onward. I want the flag to start false, so the too-early state holds from the very beginning, and I will reword the comment to match.

I could instead clear the flag at the top of the coroutine. But setting the default on the field also covers any press before the coroutine runs, and the later `HIT_ZONE_BOOLEAN = false` stays harmless. I still need to check whether anything relied on the flag starting true. One case is the path where `UseStartLights` is false: if nothing sets the flag true there, a valid hit may become impossible. I also need to confirm that the green-light code sets the flag true for the `HitZoneTime` window. A test should check that a press during the first red light counts as too early, and that a press just after green, within the window, counts as valid.